The delta hedge in the position tracker picks the wrong side, and sometimes the wrong legs, in several situations. When the hedge instrument is an option with negative delta, such as a put, the suggested order buys where it should sell, and the other way round. A Future hedge is written as a call leg and a put leg with the same signed quantity, but the put leg should carry the opposite sign. Separately, rebuilding the symbol list twice in quick succession can overlap and corrupt the list. Hedge orders need to come out on the correct side, and the symbol list needs to rebuild cleanly.

Right now the side of the hedge comes only from the sign of sumPositionDelta. Net long gives buysell = 2 (sell) and anything else gives 1 (buy). The quantity is then Math.Round(sumPositionDelta / HedgeSymbolDelta). That works for the underlying or a positive-delta option. When HedgeSymbolDelta is negative, though, offsetting a long delta means buying the instrument, not selling it. So at the point where I divide by HedgeSymbolDelta, I will flip buysell between 1 and 2 when that delta is below zero. A zero sum still lands on buy with quantity 0, and flipping it only changes the side label. I am keeping the flip beside the division rather than reworking the earlier sign test, because the division branch is the only place the option delta is used. I will also update the comment so it describes the new rule.

For Future hedges, the order string pairs HedgeSymbol with its ".C." to ".P." counterpart. Today both legs get item.HedgeQty, which looks wrong: the put leg should be the negated quantity. The leg format itself stays as it is.

GetSymbolList starts a new worker thread on every call. The threads can interleave their detach, clear and refill steps. I will take a private lock object around the thread body so that rebuilds run one at a time. The UI updates still go through the Dispatcher, so the lock must not be held while waiting on the UI thread synchronously in a way that deadlocks. That still needs a look.

Tests should pin down the following: a long delta hedged with a negative-delta option gives buy, and a short delta gives sell; the Future leg string has the put quantity negated; and two back-to-back rebuilds produce one clean list.